The step-size calculation in PaddedScale calls members with meaningless names: Scale.whe, Scale.avy.whr and whs, wgp, whc, and avy.wht and whu. This makes the auto major and minor step logic hard to read and maintain. These calls should use descriptive names that say what each one does, with no change to how the scale behaves. The same cleanup is under way across the charting code.

When the major step is automatic, PaddedScale computes it from the range and a target step count. The X and X2 axes use one default target and the other axes use another. If label overlap prevention is on, it then sets a minimum step using the largest number of labels that fit. The minor step is derived from the major step the same way, with minor targets for X and Y. None of this can be read without knowing what whe, avy, whr, whs, wgp and whc mean. I'm renaming them to match their roles: CalcStepSize, Default.TargetXSteps and TargetYSteps, TargetMinorXSteps and TargetMinorYSteps, GetIsPreventLabelOverlap and CalcMaxLabels.

This is a rename only. The declarations in Scale and its defaults class need the same names. Every other caller of the old names also has to be updated, probably in the other Scale subclasses, or the build breaks. I'll search the whole project for the old names rather than trust memory. The arguments and the X/Y axis branching stay exactly as they are. The useful test is that computed major and minor steps for X and Y axes, with and without overlap prevention, come out unchanged.